The stage screens in the game give locals names that say nothing about what they hold. The floor edge is `temp`, the cone's track joint is `xax` in one stage and `lips` in another, scoop-to-scoop joints are `temporary`, and loop variables are `x`, `a`, `cscoops` or `temp`. The same kind of object gets a different name on each screen, so reading or comparing stages is slower than it should be. I want clear names that match across all stages, with gameplay and physics left exactly as they are.

In this stage, `LoadContent` builds three things. The first is a cone just above the bottom of the viewport. The second is an edge body along the bottom, held in `temp`, with restitution 0, friction 0 and collision category `Cat1`. The third is a `FixedPrismaticJoint` called `xax` that keeps the cone on a horizontal line with limits of -3 and 3. When a scoop lands, the collision handler creates a `DistanceJoint` named `temporary`, sets its length to the distance between the two body centres, and adds it to the world. `Simulate` walks `world.JointList` with a loop variable `x` and removes any distance joint whose reaction force is above 350. `Draw` iterates the scoops as `cscoops`. None of these names describe the object. `temp` and `temporary` sound throwaway even though one is the floor the loss check depends on and the other is what holds the stack together.

The real problem is that the names differ between stages. The sibling screens use `talkerStart` and `spoonPos` for the cone's start point, `lips` and `joint` for the same track joint, `temp2` and `temp3` for two lane posts, and `a` or `temp` as loop variables. The stages share so much structure that the quickest way to understand one is to compare it with another, and the mismatched names get in the way of that.

I'll choose one vocabulary and use it on every screen. The bottom edge becomes `floor`. The cone's horizontal constraint becomes `prismaticJoint`, and the stage that already calls it `joint` in `LoadContent` can keep that name. The stacking joint in the collision handlers becomes `joint`. The joint loop variable becomes `j` and the scoop loop variable becomes `scoop`. The cone start point becomes `coneSpawn`, and the posts become `leftPost` and `rightPost`. Another option would be to pull the repeated floor and joint setup into a shared helper on a base screen, since the code clearly repeats itself. That would change structure and execution, though, and this task is only about readability, so I'm keeping it to renames and leaving every expression, constant and call order unchanged.

Renames in C# can still go wrong, so I'll check a few things. I need to confirm that no field on these screens is named `floor`, `joint`, `prismaticJoint` or `scoop`. A local with the same name would silently shadow it, and `scoop` is close to the `scoops` field. Every use has to be renamed along with the declaration. Each floor has three property assignments, the handler touches `temporary` in several places, and the `Simulate` loop uses `x` in both the type test and the cast. Missing one would either fail to build or, where an outer name happens to match, bind to the wrong variable. The existing comments about `Cat1` and the ±3 limits still read correctly with the new names.

Other stage files probably use the same old names, so I'll search every screen for `temp`, `temporary`, `xax`, `lips`, `talkerStart` and `spoonPos` and bring them all in line. I'm leaving the loop that removes joints during enumeration as it is. Whether that pattern is sound deserves its own look, apart from this rename.

Tests should show that nothing changed. The project must build cleanly. On each stage, the cone should still slide only horizontally within its limits, a landing scoop should still attach at the distance where it made contact and add to the temporary score, a hit on the floor (and on the posts in the stage that has them) should still count as a loss, and a hard knock should still break a stacked joint at the same force threshold as before.